The column-type lookup in the Utilities namespace, along with other business-layer code, spells the EF record types out in full, as in RnD.Model.EF.RequestRecord, SampleSequenceRecord, SampleTypeRecord and RequestTemplateRecord. These record types are being referred to by their short names across the codebase. The "SC", "RQ", "ST", "RT" and "SHORT_DESC" branches should follow suit and resolve to whatever the short names point to. Behaviour must not change, so the same properties are still found for each column type.

For each column type, the method currently matches aColumnType case-insensitively and calls GetPropertyType with a record type written with its full RnD.Model.EF prefix. "SC" maps to SampleSequenceRecord, "RQ" to RequestRecord, "ST" to SampleTypeRecord, and both "RT" and "SHORT_DESC" map to RequestTemplateRecord. Other code that moves with this, such as PlateAssignProcedures, Request and the attribute filters, is being switched to unqualified record names too. Keeping the full path here would tie this method to the old namespace and make it inconsistent with the rest. So I write only the type names and let the file's imports, or its enclosing namespace, resolve them. I leave the "ME" and "RndvStAu" branches alone.

The risk is in how names resolve. I need to check that an import or namespace in this file really brings the four record types into scope. I also need to confirm that no other type with the same short name, for example under the Utilities namespace, gets picked first. Elsewhere RndvRqSc is being written as Global.RnD.Model.EF.RndvRqSc, which suggests a bare RnD or Model. prefix can bind to the wrong namespace inside nested namespaces. That is another reason not to keep partial prefixes. A test should call this lookup for each of the five column types with a known column id and assert the returned property type. An unknown id should still raise the ArgumentException mentioned in the comment above.